Opening a model with the 2D plan view throws a "not implemented" error as soon as camera icons are set up or the plan is resized. No viewpoint markers appear on the plan. Users expect one clickable camera icon for each of the model's viewpoints, placed where that camera stands and sized to the plan as it is now drawn. Only the icons for the floor selected with the floor radio buttons should be shown. Without this the plan cannot be used to see or pick viewpoints.

Right now SetupCameraIcon and ResizeCameraIcon in My2dDrawerView are stubs that throw NotImplementedException, so anything that builds the plan's markers or relays them out stops there. The state they need already exists on the class: the _pickers map keyed by string, the _pickerFloorInfo map from view to floor, CameraIconClear, SetCameraVisibility, and the ViewPointFileName image. Module1 gives the view count, each view's floor and its plan position as x and y fractions of the plan.

Setup first calls CameraIconClear. The dictionaries use Add, so a second setup, for example after a model reload, would otherwise throw on duplicate keys and stack old PictureBoxes. I load the icon through a FileStream and copy it into a new Bitmap rather than use Image.FromFile, which would keep the file locked as long as the image lives. One image is shared by all pickers. Views run from 1 up to, but not including, GetViewCount(). Each view gets a 24×24 zoomed, transparent PictureBox with a hand cursor, added as a child of pictureCrl, with the view number as its Tag so click handlers can tell which camera was chosen. Setup then lays the icons out and applies visibility for the checked floor: RbUnder gives 0 and on through RbThird, and when none of those is checked the floor is 4.

ResizeCameraIcon scales each stored fraction by pictureCrl's current size and subtracts half the icon size, so the icon is centred on the camera's spot. A missing icon file will throw, and that is probably acceptable. Tests should check: the number of icons matches the view range, calling setup twice does not throw, icon centres track pictureCrl after a resize, and only icons on the selected floor are visible.